The test harness's text input and status output give an incomplete picture. When the shown input field is not interactable, typing still marks it as selected, and "submit" still fires its onSubmit. A scripted player can therefore submit answers that a real player could not. The status line also omits where the player is looking and the camera's field of view, so tests cannot check camera pitch or FOV changes. Non-interactable fields should refuse selection and submission, and status should report pitch and FOV.

Typing finds the first TMP_InputField. If it differs from `selected`, the code deselects the old one, stores the new one and invokes onSelect. This happens whether or not the field is interactable. Characters are only appended when the field is interactable and active. Even so, "submit" only checks that `selected` is non-null and active in the hierarchy, so onSubmit.Invoke still runs on a locked field. That lets the harness push an answer through a door panel that a player could not submit.

I'll keep the deselect-on-change step. Then I'll set `selected` to the field only if it is interactable, otherwise null, and invoke onSelect only in the interactable case. Because the assignment now happens on every type, a field that is re-typed into after being locked also gets dropped. The submit guard additionally rejects a non-interactable `selected` and returns "no input field is selected". A subtlety: when the same interactable field is typed into again, onSelect now fires again. That matches a player clicking back into the field, but listeners that aren't idempotent may need a look.

For Status, I read `level.player.playerCamera`. I convert its local euler x into a signed pitch with (x + 180) % 360 − 180, so looking up shows as negative rather than near 360. I print it together with fieldOfView, both rounded to whole degrees. The door tests are being adjusted alongside: they wait until the pursuer's agent stops, then assert its position afterwards. Tests should also pin that submit on a non-interactable field returns the error and fires no onSubmit.